In the cumulative land gift window, tapping a gift item sends its count to the tooltip where the item type should go. The tooltip then gets the wrong data about what was tapped. Tapping a gift should bring up the tooltip that fits that item's type.

SetGifts fills each SevenTargetRewardItem with the gift's count, icon and background. It then builds the click tag from itemID, the slot index, quality, isFree and info.num. The comment above the method calls the tag the string that clg_Tooltips reads. That fifth field is where the tooltip probably expects the item's type, so it receives a quantity instead. The count already appears in itemNum, so the tooltip gains nothing from getting it again. The fix is to put info.itemType in the fifth field and update the comment to say "type" rather than "count". I leave the first four fields and their order alone, because clg_Tooltips probably splits on commas by position.

I still need to check how clg_Tooltips parses the fifth field. It probably branches on the value, so an itemType with an unexpected form could send it down the wrong path. A test should tap a free gift and a paid gift and check that the tooltip shows the right name for each.